Several UI and game scripts carry small bits of clutter that make them harder to read. Examples are temporaries that are assigned once and used once, stray double semicolons, explicit delegate wrappers, and an unused local. The goal is a behaviour-preserving cleanup: health bar, ammo labels, reload fill, end screen and loading flow should all work exactly as they do now.

In the UI manager, `PlayerHealthBar` copies `MaxHealth` and `Health` into float locals before assigning them to the slider. `SetAmmo` builds `t_ammo` only to print it. `Reload` ends with a stray `; ;`. None of these temporaries adds meaning, so I'll inline them. That keeps the unlimited-ammo ternary showing 999 instead of `_maxAmmo`, and it keeps the `DOFillAmount(0, reloadSpeed)` tween with its `ReloadComplete` callback as it is.

The health slider still gets the values directly. The `maxValue` and `value` properties are already floats, so the implicit conversion behaves as before, and the assignment order stays `maxValue` first. That order matters, because setting `value` first could clamp against the old max.

The same pass covers the other scripts:
- the end screen's reward and time-format temporaries;
- the radar's double semicolon;
- the unused `lastWeapon` in weapon stats, which I'm removing;
- the `new Action(...)` wrappers passed to `LoadFake`, since method-group conversion probably yields the same delegate.

Nothing should change at runtime. A test should confirm that the ammo label reads 999 under unlimited ammo, that the health slider matches the stats, and that the reload still calls `ReloadComplete`.